Applying camera settings fails when one of the multicast address or port entries for the MPEG or H.264 streams is the last line of the settings text. If nothing follows that line, the value cannot be read and the apply step throws instead of sending the setting to the camera. Settings text is not guaranteed to end with a line break, so this breaks real input. The entry should be read the same way wherever it appears, including on the final line, and the value read from lines in the middle of the text should stay exactly as it is today.

The code reads each multicast parameter the same way in four places: the MPEG stream 1 and stream 2 tables and the H.264 stream 1 and stream 2 tables. It finds the key in strSetData and sets idx two characters past the end of the key. It then takes Substring(idx, IndexOf("\n", idx) - 2 - idx). The length therefore ends two characters before the next "\n". For the stream 1 tables there is an extra check that the character right after the key is a comma. The stream 2 tables use the first match of the key.

The inline comments say the two skipped characters are a comma and a space. But the data is probably quoted, like MPEGMLPORT,"5000"\r\n. Read that way, the skip covers the comma and the opening quote, and the "- 2" removes the closing quote and "\r". I want to fix the comment above the first site so it matches this quoted form.

The failure comes from the length calculation. When the entry is on the last line and no "\n" follows idx, IndexOf returns -1. The length becomes negative and Substring throws ArgumentOutOfRangeException. The whole apply then aborts, and uiChangeCnt and the CGI method list are never updated for that entry.

I could split strSetData into lines and trim the quotes, or pull the parsing into a shared helper. Either would change how every line is read, not just the last one, and I would have to prove that middle-of-text values still come out byte-for-byte the same. The smaller change is to keep the calculation as it is and only add a fallback. I store the newline position in a local end. If end is 0 or more, I use end - 2 exactly as before. Otherwise I use the position of the next double quote after idx, which is the closing quote of the value. Normal lines keep the current behaviour, and only the case that throws today takes the new path. I will repeat the same expression at all four sites so they stay consistent.

A few edge cases need thought. A last line that ends in "\r" with no "\n" takes the quote branch, which is correct. An empty value "" on the last line gives a zero-length string, which matches what the newline branch gives for a middle line. The fallback assumes the closing quote is present. A last line that lacks it still gets a negative length, just as the newline branch already assumes the "\r" and quote are there. Also, IndexOf("\n", idx) finds the next newline anywhere after idx, so on a middle line the two branches agree only if the value itself contains no quote.

Tests should use settings text for each of the four tables. Each should check that a middle entry still yields the bare value, for example 5000, and that the same entry as the final line with no trailing newline yields the same value without throwing. Each should also check that uiChangeCnt goes up once per matched entry. For the stream 1 tables, a test should confirm the comma check still gates the read. I would also cover an empty quoted value on the final line.